When generic controllers map DataTable rows onto models, numeric and boolean columns are converted with plain framework conversion. Values stored in unexpected forms, such as numbers held as text or flags stored as strings, either throw or are read differently from how the rest of the codebase reads them. Row-to-model mapping for string, int, long, decimal and bool properties should follow the project's shared conversion rules, so loaded models agree with the values elsewhere.

Right now GetModelList skips properties that are not writable, have no matching column, or hold DBNull. It unwraps Nullable to the underlying type, uses Convert.ToString for strings, and turns a string into a bool that is true only when it is "1" or "true" (case-insensitive). Everything else goes through Convert.ChangeType. That path is strict and culture-sensitive, and it disagrees with NsConvert, which new controllers such as CustomersController already use to build parameters. So a value can go into the database through NsConvert and come back out by a different route.

I'll import Ns.Common and send string, int, long, decimal and bool through NsConvert.toString, toInt, toLong, toDecimal and toBool, keeping Convert.ChangeType as the fallback for types like DateTime. The DBNull skip stays where it is, so nullable properties still keep their default. That means NsConvert's null defaults never come into play here. I still need to check how NsConvert.toBool treats "1", "true" and numeric 0/1, so the old string rules aren't lost. Tests should cover numeric strings into int, long and decimal, bool strings and bits, nullable ints, and DateTime still going through ChangeType.